The level HUD is only tested in isolation: the test builds a blank LevelHud, hands it four icons and calls SetLevel directly. That says nothing about whether the HUDs that real screens rely on work. We want the stand-by window's health level shown to be checked, along with the level HUDs elsewhere, as a player actually sees them.

Today HudsShowTheirValues makes a LevelHud by hand with Scene.Make and gives its _levelIcons and _levelGrayIcons four blanks each. It calls SetLevel(2, 3) and asserts two active icons and three active gray icons. None of this runs through a screen. The scene helper also never fills the level icons on the stand-by window's HUDs, on its upgrade pane, or on the shop item card prefab. So a test of those screens would find empty icon lists, and the HUDs would probably show nothing.

I'll have the scene setup fill _levelIcons and _levelGrayIcons with four entries on each level HUD the screens own: the stand-by window's _healthHud and _starRateHud, the upgrade pane's before and after HUDs, and the shop card's star and health HUDs. Then the stand-by test can assert that the current character's _healthHud shows only its first icon, which is { true, false, false, false }. With that in place the standalone LevelHud check adds nothing, so I'll drop it and keep the DistanceHud part of HudsShowTheirValues. The shop and level-detail tests can check their HUDs the same way. The stand-by assertion pins the starting health level the window sets for the default Wuzheng character.